Several public and internal names in the game code are misspelled, among them SetAventureStars, ShowInterstial, ShowAllBosesAlert and seagullBosKey. This makes the API awkward to find and call. They should be spelled correctly everywhere, with no change in behaviour, and the rule tests should keep passing.

The misspellings are spread across several classes. Controller has SetAventureStars and seagullBosKey, AdManager has ShowInterstial, CacheInterstial and interstialListener, GameController has ShowAllBosesAlert, and there are a few others such as DeAttachCamera and isPlayerOnLeft. The rule tests in this file call the public ones directly, Controller.SetAventureStars and AdManager.ShowInterstial, so renaming the methods breaks the tests unless the call sites change together. I am doing a plain rename and leaving no forwarding alias under the old spelling. Callers appear to be internal, so a shim would only keep the typo alive.

Behaviour must stay exactly the same. The value of seagullBosKey must not change, only the variable's name, because the key string it holds is what reads and writes that boss's saved state. The Debug.Log text "Ad Show Interstial" is only a log message and can stay as it is. Controller calls ShowAllBosesAlert, and Enemy calls isPlayerOnLeft, so those call sites need updating in the same change. Invoke("ShowAllBosses", ...) refers to a method by string, so I should check that it still names a real method. The existing tests already pin down the behaviour that matters here. Adventure stars set after unlocking persist as 3. An interstitial is shown once when the game is non-pro on Android and is not shown for pro or on Linux.